The shared test company now builds SO/1, PO/1, DN/1 and MR/1 by saving them through the program as fixed orders and lines against them, instead of inserting their item references by hand. The pending job-work tests, both item-wise and party-wise, still expect the "All" view to leave the unit name blank in the second group of extra-unit columns. What the reports now read shows "Box" there, just as in the first group. The expectations should match what real saves produce, so the tests keep guarding the reports rather than an artefact of hand-made data.

In the job-work tests, the "All" rows (loadPendingJobWorkOutPartywiseParadet, loadPendingJobWorkInItemwisedet and loadPendingJobWorkInPartywisedet with filter 6 set to "All") add extra columns after the price. There are two groups, each made of a unit name, a blank, and three 0.00 values. The current expectations put "Box" in the first group and an empty unit name in the second, which makes the row read "…|Box||0.00|0.00|0.00|||0.00|0.00|0.00|…".

The fixture has changed. It now saves the orders and the issue and receipt against them through the voucher saver, and VchItemRef is filled by the program. Because of that, the second group also shows the item's alternate unit, "Box". I think the cause is that those columns are filled from data the real save writes and the hand inserts left empty, though I should check the report query to be sure. Either way, the program's own save is the better reference. The old blank described the hand-made fixture, not a case the reports should preserve.

I could make the assertions looser, for example with EndsWith on the amount alone or by skipping the unit columns. That would stop checking the unit name in the second group entirely. I'd rather keep the full-row and full-suffix comparisons and change only the second unit name from empty to "Box". That way the quantities (4.00 adjusted and 6.00 pending for JW-1, 3.00 and 5.00 for JW-2), the prices, and the totals 2,700.00 and 4,000.00 stay pinned exactly.

The rows without "All" keep their shorter form, and the footer check ("10.00|4.00") and the empty result for JW-9 stay as they are. Alongside this, the pending-order detail tests in the part M1a tests need to expect DN/1 and MR/1 as adjusting rows. VoucherTests also needs to save SI/3 against the fixed SO/3 instead of inserting references, so that all the report tests read references written by the program. The job-work tests should then pin down one thing: both unit groups in the "All" view carry "Box" for these lines.